The test methods in the Solnolia control tests begin with a lowercase letter, for example property_pages_load_once_show_their_control_when_selected_and_save_parent_first. This goes against the usual C# rule that method names start with a capital. I want every [Fact] name to start uppercase so the suite reads consistently and naming analyzers stop flagging it.

Across the test classes in Solnolia.Tests.Controls, each [Fact] method has a snake_case name that starts lowercase. The names describe behaviour, such as shortcut_text_is_parsed_and_formatted_and_the_picker_returns_the_chosen_keys. Readability is not the problem, only the first character. I will keep the underscores and the sentence wording because they make good test-runner output. Rewriting the names in PascalCase would bury the sentence and touch much more. The smallest fix is to capitalize only the first letter of each name.

The test bodies stay as they are, and xUnit discovers tests by the attribute, not by name, so no behaviour changes. The sibling test files need the same treatment so the whole namespace is consistent. I should probably also check for anything that refers to these names as text, such as test filters or CI scripts, since those would need updating. There is nothing new to test. The check is simply that the suite still builds and runs the same set of tests.